Two methods in this class declare an integer just to receive the folder id from api.GetFileIdByPath, and then never read it. The unused locals make the code look as if the folder id matters and probably draw compiler or analyzer warnings. The call sites should show plainly that the folder id is ignored, and behaviour should stay the same.

In the block that sets DescFileID and fileid from CaxaFileName, DescFolderID is declared, set to zero and passed as the out argument to api.GetFileIdByPath. In GetFileCurrentState, folderid does the same job. In the lines I have, neither is read afterwards. Both should still be checked across the rest of their scopes, because DescFileID is used later in that long method and a reader could confuse it with DescFolderID. If nothing reads them, they are just noise and likely produce an unused-value warning.

I'll switch both calls to the C# discard, out _, and remove the two declarations. That keeps the GetFileIdByPath signature and the returned file id untouched, so the CheckOut call and the state lookup behave as before. Adding an overload without the out parameter would mean changing the IApi2 interface, which isn't worth it for this. Discards need C# 7, which the project has to target. There is no behaviour to test here. A successful build with no new warnings, plus the existing checkout and state-lookup paths running as before, is enough.